The single-file download task stops and creates its progress-polling timer using bare -1 literals. This appears once in the constructor and once in each of the Paused, Ended, EndedWithError and Canceled branches of the state handler. A reader has to know that -1 means "never fire" to see that these calls disable polling, and the comment beside the Working branch repeats the magic number. The intent should be readable at a glance, with no change in behaviour: polling still starts on Working and stops in every ending or pausing state.

The task's constructor builds `_timer` with `Callback`, `this`, and -1 for both the due time and the period, so it begins idle. In the state-change switch, `DownloaderState.Working` starts polling with `TimeSpan.Zero` and a two-second period. Paused, Ended, EndedWithError and Canceled each call `_timer.Change(-1, -1)` after `WaitHandle.Set()`. The comment above the Working case says the other states stop the timer "with -1, -1". None of this is wrong, because -1 is the documented infinite value for the int overloads. The trouble is purely readability: the literal hides the intent.

I'll replace every -1 pair with `Timeout.Infinite`, which is the named constant for exactly that value. That keeps the same int overloads and the same behaviour. I considered switching to `Timeout.InfiniteTimeSpan` to match the `TimeSpan` overload used in the Working case. I'm not doing that, because it changes which overload is called for no real gain. `Timeout.Infinite` is the idiom most readers recognise. `Timeout` lives in System.Threading, the same namespace as `Timer` and `ManualResetEvent`, so no new import should be needed, but I'll confirm the file's usings compile. The comment gets updated so it names the constant rather than the literal, otherwise it would describe code that no longer exists. Pausing still leaves the timer alone.

Since the value is identical, there is no behaviour change to test beyond what already exists. If coverage is wanted, a test can pin down two things. First, `Callback` is not invoked before Working is reached. Second, after moving into Paused, Ended, EndedWithError or Canceled, no further callbacks fire once any in-flight one completes.